The Office 365 OAuth provider only works with the global Microsoft sign-in service and the global SMTP server. Its authorization and token endpoints and its SMTP host are fixed. Tenants in other Microsoft clouds cannot use it, and neither can setups that relay mail through their own SMTP host. I want to set a login base URL, an SMTP host name and an optional SMTP port in the O365 settings (O365LoginBaseURL, O365SmtpHostname, O365SmtpPort). The provider should then use them and be found under that SMTP host name. Separately, hosts need to be able to register their own OAuth helper through dependency injection instead of calling static methods.

Today GetOAuthProviders builds the Office 365 provider with endpoints rooted at the global login host. When a tenant ID is configured, it replaces the "/common" segment. It then registers the provider under the IMAP host and the SMTP host, and both keys map to the same instance. Nothing lets the login root or the SMTP server change, so a tenant in another cloud gets sent to the wrong sign-in service.

After the tenant replacement, I replace the login root in both endpoints with the configured base URL. I trim any trailing slash from the setting so the path does not get a double slash. The tenant step only touches "/common", so the two steps do not interfere. When an SMTP host is set, I override SmtpHostname. If no port is given, the port falls back to the provider's existing one. I then register the provider under its SmtpHostname as well, using TryAdd rather than Add. The configured host may equal a key that is already present, and Add would throw. Without overrides, SmtpHostname is probably the default SMTP host, so TryAdd just does nothing. The new properties probably still need adding to O365Settings.ConfigSettings and to its loading code.

For dependency injection, I make OAuthHelper implement the new interface through explicit members. The static methods stay as they are, so existing callers are unaffected. The interface version of GetOAuthProviders copies the dictionary with a case-insensitive comparer, so host lookups do not depend on case. I need to check how the original dictionary compares keys. The copy would throw if two keys differ only in case. The interface GetToken casts the provider back to OAuthProvider, so it only accepts providers that came from this helper. OAuthProvider must implement IOAuthProvider. GetToken's result type also has to satisfy IOAuthResponse, which probably needs a look in the response classes.

Tests should cover the following. With both settings set, the endpoints use the new root and still carry the tenant ID, and the provider is found under the custom SMTP host with the configured port. With no port given, the provider keeps its default port. With no settings, the output is unchanged. When the custom host equals an existing key, nothing throws. The helper should also resolve from the service provider and return the same providers.